The death screen reports the player's choice using the old answer names: BattleEnergy1 and the values after it for the paid revive options, and Spectate for watching on. Those names are being replaced with clearer ones, Revive1BE onward for the revives and Observe for watching. The death screen needs to report the same choices under the new names so that revive and watch-on keep working.

Today DeathUIController turns a 1-based revive choice into an answer by adding choice-1 to LocalPlayerAnswer.BattleEnergy1 and casting the result. This relies on the revive answers being consecutive enum values. DoSpectate resolves the promise with Timeout when wasTimeout is true, and with Spectate when the player chose to watch. Both paths then close the screen. The LocalPlayerAnswer enum is being renamed, so these references have to point at Revive1BE and Observe. I keep the same offset arithmetic rather than mapping each choice explicitly. That is only correct if Revive1BE and the values after it are still contiguous and in the same order as before, so I need to check the enum definition.

The comment inside onChoice describes the mapping with the old name, so I update it to match. Timeout keeps its name and its behaviour. Whatever reads these answers probably matches on the enum names too, and it needs a look to make sure it has moved to the new names. A test should confirm that choice 1 gives Revive1BE, that choice 2 gives the next value, and that a manual spectate gives Observe while a timeout still gives Timeout.